The JetKWLib interop layer no longer builds cleanly for the viewer. CJetKWContents is declared twice in the namespace, and the CJetKWTitles coclass binding doesn't match the title collection class the viewer actually creates. The library should compile with one consistent set of types.

Right now this file declares an internal CJetKWContents interface built on _CJetKWContents. It carries ComEventInterface and CoClass attributes. A separate file now declares a public, ComImport CJetKWContents on ICJetKWContents, with CoClass pointing at CJetKWContentsClass, and that is the shape the viewer uses. Two types with the same name in JetKWLib will not compile. I could delete the older copy outright. Instead I'll wrap it in a conditional-compilation block with a short comment naming the file that now owns the type. The same treatment is being applied to the older CJetKWFindParameter and _IJetKWEntEvents copies, so the older shapes stay readable without entering the build. Defining the symbol would bring the duplicate back, so the comment has to make clear it is not meant to be turned on.

CJetKWTitles currently names CJetKWTitlesClass as its coclass. _CJetKWTitles is becoming ComImport with CoClass(_CJetKWTitlesClass), so I'll point CJetKWTitles at _CJetKWTitlesClass too, keeping both title interfaces bound to one class. I still need to check whether anything else relies on CJetKWTitlesClass. I also need to check whether any caller used members that only the internal CJetKWContents exposed through _CJetKWContents. A test should pin down three things: the assembly builds without the symbol, `new CJetKWContents()` resolves to CJetKWContentsClass, and CJetKWTitles' CoClass attribute names _CJetKWTitlesClass.